Invoice rows in the bill validation response's custom data break on phones set to a comma-decimal culture such as Ukrainian. The gateway sends quantity, tariff and sum with dot decimals, sometimes as JSON numbers and sometimes as strings like "1.5" or "2.40". Fractional quantities can fail to parse, and tariffs can fail or be misread depending on the phone's culture. Rows should read the same on every device, and the tests should show this under a comma-decimal culture.

Today CustomDataData turns each numeric cell of a tbody row into text and parses it with the current culture. Quantity goes through int.Parse, so a fractional string such as "1.5" throws even though Quantity is a float. Tariff and Summ use float.Parse, so under uk-UA a dot-decimal string either fails or comes out wrong. The existing test only covers JSON numbers under the machine's culture, and the culture theory class uses CultureInfo.CurrentCulture.Name as its "dot" case. That case is only meaningful if the machine happens to use dot decimals.

I'll read all three numeric cells with Convert.ToSingle and InvariantCulture, applied to the raw value rather than its ToString(). That way a JSON number and a dot-decimal string both convert the same way, whatever the phone's culture. Short rows still default to 0, and Name handling stays as it is. In the test I'll switch CurrentCulture to uk-UA and restore it in a finally block. I'll add a row whose numbers are strings, "1.5", "2.40" and "3.60", and assert 1.5, 2.4 and 3.6, which also pins down fractional quantity. The theory data should name en-US explicitly so it is a real dot-decimal case. Separately, the status properties should check Enum.IsDefined, so that numeric strings outside the enum fall back to Other as their comments promise.